When a document's root is written as an empty tag, as in "<root/>text<p>", the parser gathers the following content under that root. ToXml should then emit valid XML in which the root holds both children. An element that has children must not still be treated as empty.

Today SElement.Add and AddFirst detach the incoming node, place it in this.nodes (at the end or at position 0) and set its Parent. Neither touches IsEmpty. So an element parsed from a self-closing tag keeps IsEmpty true even after the parser hangs text and a p element under it. Whatever serializes the tree probably trusts that flag. If so, the root would come out as a self-closing tag with its children written after it, which System.Xml rejects or reads with the wrong structure.

I'd rather clear the flag where children come in than patch every caller that gathers content, or make the writer second-guess the flag. Both insertion methods need it, and the doc comments should state the rule. I still need to check whether other insertion paths exist.

A test should load "<root/>text<p>" with the DTD disabled, round-trip through XmlDocument.LoadXml, and assert that the document element has two child nodes.